The analytics and reporting helpers are still named NetPowAnalyTool and NetPowAnalysisManager. We want callers across the app, including the Qiniu upload code that reports file conversions and error-file uploads, to use the BelviLix-named reporting classes instead. The reporting has to stay the same as it is now, with the same events, arguments and order, so tracking data is not disrupted.

In this Qiniu upload file, the key and token are built, and then NetPowAnalyTool.ConvertFileReport is called with the key, the file name and convertType. This happens in both upload entry points: the one keyed by GetKey() and the one keyed by GetFileUuid(FileName). The error-file path calls NetPowAnalyTool.ConvertErrorFileUploadRepor after deserializing the upload result and building the access URL. The reporting classes are being renamed to BelviLixAnalyTool, and BelviLixAnalysisManager in other callers, so every call site has to follow. Otherwise the project will not compile once the old names are gone. I am only changing the receiver type. The method names stay as they are, including the existing spellings ConvertErrorFileUploadRepor and SendVipRelatedReporty, and so do the arguments and the call order. That keeps the change a pure rename.

Other files need the same treatment. Some callers qualify the name as LimitToast.NetPowAnalyTool or as the fully qualified PDFConverter.LimitToast form, so I will search for every NetPow reference, including strings and comments, rather than rely on compiler errors alone. I will also check that the namespace of the renamed class is unchanged, so existing using directives still resolve. For testing, a build plus a check that each upload path still sends exactly one conversion report, with the same key and file name, is enough.